Deleting a policy today leaves things behind. Its premium deposits, the commission receivables and commission receipts against those deposits, and its ULIP transactions with their unit details can all outlive the policy. Editing a policy rebuilds its premium deposit, but the commission receivable tied to the old deposit can survive. These orphans distort commission reconciliation and fund unit balances. Deleting a policy should remove everything that hangs off it, and an edit should leave nothing from the replaced deposit. Commission amounts are now held in whole units, so the tests must expect whole numbers rather than doubles.

The policy master tests already check that saving a new policy builds a premium deposit with a commission receivable of 2500. They check that an edit leaves exactly one UXPremDepo row and two schedule rows, and that a delete removes the policy and its UXPoliPremSche rows. None of them ask what happens to the children further down. A rebuilt deposit gets a new PremDepoKey, and its old UXCommReceivable row probably stays behind. A delete probably removes the deposit rows, if at all, without first clearing UXCommReceived and UXCommReceivable beneath them, and it does not touch UXUlipTran or UXUlipTranDeta for the policy. The tests need to pin all of that down.

For the edit test, I read the deposit's PremDepoKey before changing Remarks. After the save, I assert that no UXCommReceivable row still points at that old key. Checking only the count of deposits would pass even if the old receivable survived, so the old key is the thing to query.

For the delete test, I seed the awkward cases before calling DeleteMaster. I record a commission receipt in UXCommReceived against the deposit's receivable, so the cascade has to go two levels below the deposit and in the right order: receipts, then receivables, then deposits. I also insert a ULIP transaction directly on the policy with TranTypeId 2 and a detail row for the test fund. That transaction is keyed only by PoliKey and not by a deposit, so the delete has to clear transactions by policy and not just those reachable through deposits. Details must go before their header. I then assert that Db.Scalar returns null for the deposit, the receipt, the detail and the transaction. A scalar over no rows probably comes back as null, which makes Assert.Null a tighter check than counting.

The commission type change touches several test files. The receivable and received amounts are now stored as whole numbers, so the scalar comes back as a boxed int. Assert.Equal with 2500d would then compare a boxed double against a boxed int and fail even though the values match. So the expected values become plain integer literals, here and in the deposit and receipt tests. The receipt tests also use a fractional 500.4 receivable to show that only whole units are held.

The other work in the same change also bears on deletes. The application exception now derives from SystemException, so code that rolls back in a catch of SystemException also catches a refused delete. A recovery test checks that a failed DeleteMaster does not poison the next save on the same DataLib. The cascade in the policy delete should rely on the same transaction and rollback path, so a failure partway through leaves nothing half-deleted. I still need to look at how the delete is wrapped to confirm that.